The exam list screen's view model still uses the old service layer. It reads a response's Data and Status and ErrorMessage fields, sorts exams by CreatedOn, and reports problems through the old analytics and toast helpers and the Repository.Concreate constants. The other view models are moving to the newer response shape and the shared toast and error display, so this screen should do the same. Loading, freezing, finishing and deleting exams should behave as before, sorted by release date, with the same success, error and network messages users see on the other screens.

Right now `LoadExams` asks `_service.GetByPagination` for a page and treats a null response, or null or empty `Data`, as the end of the list. Otherwise it adds that page's exams ordered by `CreatedOn` descending. A `WebException` goes to `MobileServiceHelper.HandleWebException`. An `HttpRequestException` is tracked with `GoogleAnalyticHelper.TrackErrorCode`, and its raw message is shown through `ToastNotification.DisplayToast`. `GetFreezeExam`, `FinishExam` and `GetDeleteExam` are three copies of one pattern. Each parses the id, calls the service, and compares `response.Status` with `Constants.MOBILE_SERVICE_RESPONSE_STATUS_OK`. On success it shows a fixed message from `Repository.Concreate.Constants`, clears `Exams` and reloads. Otherwise it shows `ErrorMessage`. Each has the same two catch blocks.

The service response now carries `Value` and an `Error` object instead of `Data`, `Status` and `ErrorMessage`, and the exam model is sorted by `Releasedate`. The old helpers and the Repository.Concreate constants are being dropped across the view models. The answer-sheet view model already checks `Error == null`, shows success through `DisplayToast` with a `ToastNotificationType`, and calls `DisplayNetworkError` from its catch blocks. The group view model goes through `CallAsync`, which returns null after it has shown the error itself. This file has to follow the same conventions or it will not build once the old types go away.

For `LoadExams` I keep the structure and swap `Data` for `Value` and `CreatedOn` for `Releasedate`. The null and empty check still sets `IsLoadedAllItems` and returns. Sorting still happens per page only, and the comment about order across pages stays true. I keep the try/catch here and make both catch blocks call `DisplayNetworkError`. Pagination cares about a null or empty page, so that check should stay local rather than be hidden in a wrapper.

For the three actions I could rewrite each try/catch in the new style, as the answer-sheet model does. That would keep three near-identical bodies. I prefer one private helper that takes the service call as a `Func<Task<ServiceResponse<bool>>>` plus the success text, and runs it through `CallAsync`. If the result is null, the error has already been shown, so it returns. Otherwise it shows a success toast under `ConstantValue.ALERT_SUCCESS` with the action's message, clears `Exams` so `PageNo` drops back to 1, and reloads. Each public method becomes a one-line call with its own freeze, finish or delete message. They keep their names and `Task` return types, so existing callers do not change.

Edge cases: `Int32.Parse(examId)` now runs inside the lambda handed to `CallAsync`. Before, a bad id threw out of the method, because only web and HTTP exceptions were caught. Whether `CallAsync` catches a `FormatException` still needs a look. Clearing before reloading must still happen in that order, so the reload starts from the first page. The success check becomes "`CallAsync` returned a response". I need to confirm that `CallAsync` returns null for every API error, not only for network failures.

Beyond this file, `ConstantValue` needs the success and per-action message strings, and the base view model must expose `CallAsync`, `DisplayToast` and `DisplayNetworkError`. The unused usings for analytics, the toast helper and Repository.Concreate go, and the toast plugin abstractions come in. Tests should check the following:
- A null, empty or null-`Value` page sets `IsLoadedAllItems` and adds nothing.
- A page is added in descending `Releasedate` order.
- A successful freeze, finish or delete shows its success message, empties the list and reloads from page 1.
- A failed call leaves the list untouched.
- Either network exception during loading ends in the network error display.